In the main PDF viewer code, several methods store a value in a throwaway local variable only to return or pass it on the next line. The clutter makes these methods harder to read. Tidy them so they return or use the expression directly, without changing behaviour.

In this layout class, three places build a value, give it a one-off name, and hand it straight back. The size calculation builds a Size into p and returns it. The rectangle loop puts each z.GetDrawingRectangle(zoomLevel) into rect before adding it to rList. The indexed lookup casts z.Reference to GraphicItem into _gItem and returns that. The underscore-prefixed _gItem is also misleading, because it reads like a field name. None of these locals is used again, so each can be folded into the return or the Add call. The same pattern turns up in the other layout and view classes that change alongside this one, so I am applying the same cleanup across all of them.

It only makes sense where the local has exactly one use. Where a value is read more than once, such as sz and tl in the rectangle builder, I leave it named. Evaluation order and the GraphicItem cast stay the same. An invalid cast would still throw just as before. No new tests are needed, but existing tests of layout size, drawing rectangles and item lookup by index should still pass unchanged.